In the user group library, the variables that hold the internal key from GetRealId have misleading names. One is called userId even though it holds a user group's key, and another is just grp. A reader can easily take one kind of id for another, especially next to the user and report code. The names should say plainly that they hold the group's internal id. Behaviour must not change.

Two methods in the user group library map a public identifier to an internal key with _userGroupDataAccess.GetRealId. In each, the result is compared against NONEXISTANT_ID, and NotFound is returned on a match. The first method stores the key in userId and passes it to service.LoadUserGroup. The second stores it in grp and passes it to ListUsersByUserGroupId. The value is the same kind of thing in both places, but one name wrongly suggests a user's key and the other is too terse to say anything. I'll rename both to userGroupId. That matches the parameter name implied by ListUsersByUserGroupId, and it makes the two methods read the same way. The same kind of cleanup is going on elsewhere too: report becomes reportId, diversifyId becomes userRealId, and id2 gets a specific name in the validators. So the naming should fit that style.

This is a pure rename of locals. The -1 check, the error types, the RowDoesNotExistException handling, and the paging with OrderBy, Skip, Take and Count all stay exactly as they are. I only need to make sure no other use of the old names is left in the methods after the lines I'm touching. Nothing outside the method scope refers to these locals. No new test is needed; the existing tests for NotFound and successful loads of groups and their members should still pass unchanged.